Several workflow engine paths leave instances in the wrong state. A worker who submits on a decentralized node without choosing a next node gets the "请选择流转节点！" error, but the task is still marked finished. Sending a node back for modification closes only the sender's task and leaves co-workers' tasks open. Resubmitting the draft does not move the instance back to Processing. Jumping to a node overwrites how already-finished tasks ended. Starting any flow that contains an automation node fires that node straight away, even when it sits mid-flow. The tests should pin the correct behaviour for each of these.

The existing tests in WorkFlowTests cover the happy paths of refusing a submission, going back, jumping and start-up automation. They are too thin to catch the faults behind this work. In FinishAssignTaskAsync the assign task is finished with TaskFinishType.Normal before the decentralized out-flow check throws. A refused submit therefore still leaves the task closed. The refusal test only checks the message and that no C task exists, so I am adding an assertion that the task is not finished. The local task object is probably tracked closely enough for that assertion to see the change. If it is not, I will need to reload it.

GoBackModifyAsync finishes only the calling assign task and then the node task. Any other open assign tasks on that node stay open. I am giving node A a second worker, 乙, through AddTaskAsync before going back, and then asserting that A has no open tasks. In the engine, the remaining unfinished tasks get force-finished. The same test covers the draft round trip. Finishing the AssignToUser draft task should return the instance from Draft to Processing. I am asserting the status right after that call rather than inferring it from the new A task.

The jump is subtler. GoToNodeAsync loads every assign task on the node task and force-finishes them all, including ones already closed. A reader who had legitimately finished a circulate task would have their TaskFinishType rewritten. I could add an IsFinished guard inside the loop. Filtering the query to unfinished tasks is simpler and keeps the loop unchanged. To pin this down, the test adds a Circulate task for the initiator on the second A task and finishes it with "已阅". It then jumps to C and asserts the read task is still TaskFinishType.Normal. A circulate finish must not demand a next node, so this also checks that the decentralized check keeps excluding Circulate.

For start-up, WorkFlowStartUpHandler takes the first AutomationTask node in the definition, wherever it sits. In a flow like S>A A>Auto Auto>E, that fires the mid-flow automation node at start. The handler should only consider automation nodes with no incoming link, meaning ones checked with WorkFlowLinks.All against NextNodeId. Restricting to nodes linked from the start node was an alternative. The existing test flow Auto>W W>E has no start node at all, though, so "no incoming link" is the definition that keeps it working. I am adding a routed instance at the top of that test and asserting it stays Processing.

Edge cases I am watching for: go-back when the sender is the only worker, where the extra loop finds nothing; a draft finish when the instance is already Processing, which should not be rewritten; and the existing assertions that the A node task is Finished and that B gets no tasks after the jump, which must still hold.